When a saved interface other than CC-Link is restored into the selection screens, the CC-Link connector combo comes back enabled. If it is empty, it is also highlighted pink as a missing required input. The combo should stay locked and unflagged whenever the restored interface is not CC-Link, so users are not pushed to fill an irrelevant field.

Right now, the code that restores saved selections sets View_cmb_IfSelect, View_cmb_CclkConnectorCableSelect and View_cmb_AxisNumSelect from CmbSelectedItems. It never re-applies the rule that the connector combo only matters for "CC-Link(CL)". The sub-window close handler separately paints any combo with a null SelectedItem light pink. So a connector combo that should be irrelevant gets flagged as missing. After restoring the items, I'll disable View_cmb_CclkConnectorCableSelect when the restored interface is non-null and is not "CC-Link(CL)". The pink highlight will then also check IsEnabled, so a disabled empty combo isn't marked.

A null interface leaves the enabled state alone, because nothing has been chosen yet. The cast to string assumes the combo items are strings, which is probably true but worth a quick look. The same fix is needed in every actuator screen: Guide, Gripper, Rotary, Slider, Stopper, and Table with its _Table-suffixed controls. A test should restore a non-CC-Link interface and assert two things: the connector combo is disabled, and it is not pink.